Our enemy and marine-troop movement scripts all step their rigidbodies with a clumsy pattern. They build a brand-new vector from the x, y and z of the rigidbody's own position, add the per-frame step, and pass the result to MovePosition. The copy is pointless, since the position is already a Vector3. It also makes every movement call long and hard to scan, and the idiom has been copy-pasted across many waypoint and chase branches. Please tidy these calls so the intent is obvious. Movement behaviour must stay exactly the same: same direction, same speed, same climbing slowdown.

Each movement branch in this Update first slerps _me toward the current waypoint (target2 through target7, or the first target in the earlier block). It flattens the rotation to yaw only with the eulerAngles reset and computes a forward vector with TransformDirection(0, 0, localSpeed). It then calls rigidbody.MovePosition with a new Vector3 assembled from rigidbody.position.x, .y and .z, plus that direction times Time.deltaTime. In the counter == 8 climbing branch the step is further divided by 4. Per the existing comment, that gives 1 unit per second when localSpeed is 4.

The new Vector3 is a component-by-component copy of a value that is already a Vector3. Vector3 is a struct, so reading rigidbody.position already yields a copy. Rebuilding it from three property reads adds nothing but noise. In fact it makes three separate reads of the position property where one would do. Nothing is wrong at runtime. The cost is readability, and the pattern has spread by copy-paste into this file and the sibling scripts: the MarineTroop variants, the patrol enemies, EnemyGernade.

The fix I want is to pass rigidbody.position + direction * Time.deltaTime directly. I am keeping everything else in each call untouched: the direction variable names (direction, direction1 through direction7), the odd spacing and parentheses, and the /4 on the climbing step. That keeps the edit mechanical and easy to review.

I am choosing this over pulling a shared step helper out of the near-identical waypoint branches. The code plainly invites that refactor, with eight copies of slerp, flatten, transform and move. But merging them would touch the surrounding counter and targetN_bool logic and the arrival checks. It would also widen the review far beyond a no-op cleanup. That consolidation is worth doing separately.

Edge cases are few, because the arithmetic is identical. The sum is the same vector, and operator precedence is unchanged: multiplication and division bind before the addition, so the climbing step is still direction7 * Time.deltaTime / 4. The first block still sets rigidbody.isKinematic = true right after moving, as before. One thing worth keeping in mind is the arrival checks that compare transform.position to targetN.transform.position with ==. Unity's Vector3 equality is approximate, but still very tight. These checks depend on where the rigidbody ends up, and that is unchanged here. Any fragility they have is pre-existing and outside this cleanup. In the GetComponent<Rigidbody>() variant in EnemyGernade, the same simplification also cuts the repeated component lookups from four to two per call.

The other scripts need the same substitution in every MovePosition call: base.rigidbody in the CityNight and MiddleEast1 variants, GetComponent<Rigidbody>() in EnemyGernade, plain rigidbody in the rest. I'd grep the project for the "rigidbody.position.x, " pattern to probably catch any remaining copies. As for testing, there is no behavioural change to pin down beyond regression. A play-mode check that an enemy walking its waypoint loop reaches each target in the same frames and at the same positions as before would confirm it. So would a check that the climbing branch still advances at a quarter of the normal rate.